High-speed negative tester cases do not pass today. In high speed, every transfer is traced behind a master code message that goes out as a write, at high speed, with no address. The trace parsing does not describe that message this way, so the tester cannot find the master code. The case should find the master code, mention it in its report, and end in Success.

Today the trace parser handles the master code (00001xxx) in two wrong ways. ParseDirection returns early when the first frame is a master code, which leaves the direction at DIRECTION_UNKNOWN. ParseSpeed returns FULL_SPEED whenever m_pos_combined_start equals m_pos_start, so the master code's own message counts as full speed. A case that expects a TX, high-speed message with no address behind the master code can therefore never match. I will fix this in the parser rather than special-casing it in the negative tester, because the parsed data is probably shared by other consumers of the tracer. The direction check becomes frame-type only, so a master code's direction comes from its bit 0, which makes 0x0A read as a write. ParseAddress then takes over the job of saying "no address" by returning early on the 00001xxx pattern. ParseSpeed drops the m_pos_combined_start == m_pos_start condition. ParseAddress indexes m_pos_start + 1 inside its early-return condition, but the direction check comes first, and a known direction implies that frame exists. The doc comments need updating to match.

The test sets up a case with HighSpeedEnabled and master code 0x0A, and enables the tracer and negative_tester licences on the simulated board, resetting them in a finally block. It should pin down three things: the report names 0x0A, it contains no "Direction:" text, and the result is Success.